Posting the NG3 conversion form on the data-migration pages with no Excel file attached does not show the user a proper error. They should get the form back with a visible error message, not a failure or a blank result. Otherwise they cannot tell why nothing happened.

The conversion tool's upload action, UploadExcelFileNg3 under Masters/DataMigration, probably assumes a file is always present in the posted form. When the multipart body carries only the SetCompatibleConvert box, it likely fails on the missing file. Or it returns something that is not the page with its error paragraph. The fix belongs in that action. It should check for the missing file up front and return the user to the referring AddNG3ConversionTool page with a message. It should not rely on a later failure being caught, and it should match how the other upload forms already report a missing file. I still need to look at how the other import actions do this.

The test should log on with the wizard done and post a multipart form that holds only SetCompatibleConvert set to true. It should set the Referrer to AddNG3ConversionTool, since the action may send the user back based on it. It should then assert that the response contains the `<p class="error">` paragraph. Pinning that markup, and not an exact message, keeps the test stable if the wording changes.